The server's client thread has no class reference of its own. As a result, the server's thread class cannot derive one from it and override the creation that takes the server engine manager. Client threads should have a class reference that sits under the thread's class reference, so servers can create them polymorphically.

Today TEDBServerClientThread only has a class constructor that runs the edbsocket unit's class constructor; it has no nested class reference. The thread's class reference now goes by TEDBThread.kw, with the shared instance ahk, and the job thread's class reference already derives from it. With nothing in between for the client thread, the server's thread class would have to hang straight off TEDBThread.kw. That would skip the client thread in the class-parent chain and leave no virtual creation taking a TEDBServerEngineManager to override. So I am giving the client thread its own class reference. It derives from TEDBThread.kw, points FInstanceTypeHandle at TEDBServerClientThread and sets FClassParent to TEDBThread.kw.ahk.

It also gets a virtual creation method that takes the owner and returns null, because a plain client thread is not built from a server engine manager. The settings class reference already uses this same null-returning pattern. The static constructor builds the shared instance first and then runs TEDBServerClientThread's class constructor, so the edbsocket unit still gets set up. The server's thread class probably needs a look so that it derives from this reference and overrides the method. A test should check that the shared instance exists, that its instance type and parent are right, and that the base creation returns null.